The Browser window (and the Kiosk window, which works the same way) starts navigating before its WebView2 environment and settings are in place, so the first page can load under default settings. A bad Workplace URL in the INI also crashes the window constructor. The window should navigate only once setup is complete. It should also show the configured logo, and its audio and Bluetooth buttons should open their control panels.

Right now the constructor calls InitializeWebView and then Navigate. InitializeWebView is async void and hands control back at its first await. That means Navigate sets Source while the environment is still being created and before the CoreWebView2 settings are applied, such as IsScriptEnabled and IsZoomControlEnabled. The first load can therefore race the configuration. I'm moving the Navigate call to the end of InitializeWebView, after the last setting is applied. Doing the navigation in an event handler after initialization would spread the startup order across several places. Putting it at the tail keeps the order linear. One side effect is that a relative or missing Workplace URL now throws out of InitializeWebView instead of out of the constructor. Since that method is async void, the exception probably surfaces on the dispatcher, so I'll update the Navigate doc comment to say so. Kiosk has the same pattern and needs the same fix.

While I'm in this file, I'll also apply the logo from the INI through LogoService in the constructor. I'll add btnAudio_Click and btnBluetooth_Click, which open the AudioControlCenter and BluetoothControlCenter windows owned by this window and positioned at the top right. A test should pin down that Source is set only after the settings have been applied.